Several lookup methods are named as if they change state when they only return values. Damager's SetCooldownTime and SetHeroDamage return numbers, and ShopStats' SetSkillTitle, SetSkillDesc, SetSkillCooldown and SetSkillPrice return text and prices. Callers in the HUD and shop read misleadingly as a result. A few local names are also vague. Rename these things so each name says what it does, with no change in behaviour.

In HudManager, the setup loop sets each cooldown Animator's speed to 1.0f divided by damager.SetCooldownTime(mikeStat[i]). The hit handler multiplies damager.SetHeroDamage(usedSkill) by heroDamage. Neither call sets anything. Both switch on a skill id and return a float, and the Damager doc notes that the cooldown value must never be zero because of that division. The "Set" prefix is the whole problem. I'm renaming them to GetCooldownTime and GetHeroDamage rather than something looser like CooldownFor, because the ShopStats table methods need the same treatment. Matching Get- names keep the lookups consistent across files.

The rename has to land in Damager, ShopStats, Shop, ShopSkills and HudManager together, or the build breaks. I'll also rename some locals: the `a` in ClickedButton becomes `skill`, and `hold` and `printNumber` in ShopSkills become `closestDistance` and `skillNumber`. Victims' SetTextFiles becomes SetTextFields. None of this touches arguments, arithmetic or call order, so successful compilation plus unchanged cooldown timing and damage rolls in play is the check. Any serialized or editor-wired references to the old names still need a look.